Monster prefabs built in code come out without their skill parts. Drop tables are empty. Bosses have no skill names, timers, markers or summon stats. Special monsters have no particle burst. Epic and mid units have no skill control at all. As a result, boss routines, summons, area skills and item drops either do nothing or fail in scenes and tests that use these prefabs. Each monster prefab should carry the same drops, skill setup and summon data its designer gave it, so that these behaviours can be exercised and checked.

The builder leaves a hook for monster-specific extras as a partial method, but nothing implements it, so the call compiles away. A boss therefore gets a BossSkillControl whose skillList and skillTime were never filled, and its BossSummonControl has no names or stats. An ItemDropController has no stage bands or rates. An EpicMonsterControl's eff2 has no ParticleSystem to play. Monsters whose behaviour lives in MonsterSkillControl never get that component. I will implement the hook in a second part of the partial Prefabs class and keep each concern in a small helper: drops, boss skills and unit skills.

For the data, I prefer tables keyed by monster id to a long chain of id branches. The boss timers and summons go in one dictionary of tuples. The unit summons go in another. I will not hard-code summon stats. Instead I read each summoned monster's node from the monster XML through Unit and take type, hp, armor, movespeed, gold and exp from it, so the values stay in step with the data. For bosses, atk, atkrange and atkspeed may be missing from a node, so they fall back to 0, 0 and 2. To decide who gets MonsterSkillControl, I check by reflection whether the control has a non-public instance method named after the id. That seems better than a hand-kept list that would drift from the routines. It assumes the control dispatches on id, which I still need to confirm.

Several cases need care. boss_grimac's animator bools are "rage" and "skill2", while every other boss uses skill1 to skill3. skillTime is written by index, so it must already be long enough for three entries. Any boss listed in bossData must also carry a BossSummonControl, or GetComponent returns null. boss_satanegg has no timers, but its summon markers need to stand around it at four corners, and every boss marker gets a sprite. The dragon drops apply only to boss_druid, boss_realskeletonking, boss_babydevil and boss_masterdevil. The last two have no bossData entry and keep their default timers. The hero scroll rate is 10 for a boss, 1 for any type containing "mid", and 0.1 otherwise. There are three knight bands at stages 100, 200 and 300.

For units, I build two hidden SkillEffect children with sprites. For mid_icegolem both become 1.5-radius MonsterSkill areas named iceGolemSpray. For mid_darkenergy and mid_crystalgolem only the first becomes an area, DarkForce or CrystalCurse respectively. All areas do 100–200 damage and point back at the MonsterControl. Summoners get a MonsterSummonControl filled the same way as the boss summons, except that atk, atkrange and atkspeed are not set.

Once these prefabs are complete, some routine code that could not run before becomes reachable, so a few related fixes belong alongside. Balensa's fire arrow should pick from Random.Range(0, 3), probably so that all three y positions can be chosen. The satan orb should scale MaxDmg as well as MinDmg, instead of scaling MinDmg twice. Flame should pass maxatk as the upper bound rather than repeating minatk.

A test should build each boss and check its skillList names, its timers, and that the summon stat lists match summonNames in length and agree with the XML values. It should also check the three drop bands, and that dragon drops appear only on the four dungeon bosses. For units, it should check that mid_icegolem has two MonsterSkill areas while mid_darkenergy and mid_crystalgolem have one, that monsters without a matching routine have no MonsterSkillControl, and that an epic monster's eff2 has a ParticleSystem.